The typed table adapters for the customer dataset, such as ta送貨地點 in Ds客戶TableAdapters, are Friend, so only the assembly that defines them can use them. Code in other projects that needs to load delivery-location data, or supply its own SqlConnection, cannot reach the adapter or its Connection property. Both should be usable from outside the assembly.

Right now ta送貨地點 is declared Partial Friend Class, and its Connection property is Friend. That limits them to this assembly. Any other assembly that wants to create the adapter or give it a connection cannot compile against it. The fix is to make the class Public and also make Connection Public. A Public class whose Connection stays Friend would still leave outside callers with no way to set the connection. I would rather change the designer-level access modifier than write a wrapper class, because the generated code already has everything needed.

The other dataset adapters (Ds加工, Ds價目, Ds合版價目) get the same change, so the project stays consistent. Since this is designer-generated code, the access setting should probably also be changed in the .xsd file, otherwise the designer may put Friend back the next time it regenerates. I still need to check that nothing Public now exposes a type that is still Friend, such as the dataset class itself, because that would cause an accessibility compile error. A test in a separate assembly should create ta送貨地點, set Connection, and compile cleanly.